The turret's on-screen controls script is hard to read. Its setup code casts values that are already whole numbers, OnGUI compares the level-complete flag against a local boolean that is always true, the GUI skin goes through an extra alias, and the fire routine stores the spawned bullet in a variable that nothing uses. I want the script cleaned up so that a reader sees the real conditions and values at a glance, the same cleanup that the sibling turret scripts are getting. Button layout, font sizing, firing and its gating must behave exactly as they do now.

In setup, btnpauseWidth is Screen.width / 12, which is already an integer division, so its (int) cast does nothing. The casts on btnpauseX, btnpauseY and btnPosition likewise wrap expressions built only from Screen dimensions and other integer fields, assuming those fields are ints, as the casts suggest. btnFireSize keeps its cast because Screen.height * 0.18f is a float. In OnGUI, `flag` is set to true and used only in `showlevelcompletemenu != flag`, which is just `!showlevelcompletemenu`. The `skin` local is only an alias for this.guiSkin, so I write the font size through the field directly. Before I drop the local I need to check the rest of OnGUI. If `skin` is used further down, as it is in TurretPosition1's label, that use has to change to this.guiSkin.customStyles[1] as well, or the script won't compile.

In the fire routine, bulletInstance is set to null, then assigned the cast result of Object.Instantiate, and within this block it is probably never read. I can drop both the variable and the cast and call Instantiate for its side effect. TurretPositionAutoShoot keeps a typed local instead. I don't copy that here, since this script has no use for the reference. One subtle point: the old (Transform) cast would throw if the bullet prefab were not a Transform. Without the cast, that failure would go unnoticed. The field was presumably always a Transform, so normal behaviour is the same, but it is worth confirming in the inspector.

None of this changes behaviour. A check should pin down that btnpauseWidth, btnpauseX, btnpauseY, btnFireSize and btnPosition come out the same for a few screen sizes, including widths that don't divide evenly by 12. It should also confirm that the fire UI is active only when the game isn't paused, the player isn't destroyed, the game isn't over and the level-complete menu is false. Finally, firing should still decrement cannonRocket, spawn one bullet and spawn the cannon particle, and do nothing when cannonRocket is zero.